The input filter on the syllable answer box works, but its code is hard to read. The intermediate string has an unclear name, `trform`, and the call repeats the fully qualified `System.Text.RegularExpressions.Regex`. Tidy this up so the filter's intent is obvious, without changing what it accepts or strips.

The handler works in two steps. First it removes commas and spaces from `answerSyllable.Text` with a static `Regex.Replace`. Then it runs the case-insensitive `regex` to drop anything outside Latin letters and the kana ranges. The result of the first step is stored in `trform`, which says nothing about what it holds. That call also spells out `System.Text.RegularExpressions.Regex` in full, even though `Regex` is already used unqualified a few lines up, so the namespace is evidently imported. I'll rename the variable to `withoutSeparators`, which matches the comment above it, and shorten the call to `Regex.Replace`.

This is purely cosmetic. Both patterns and the order of the two replacements stay as they are, so the output is identical. So does the re-entrancy behaviour, where setting Text fires TextChanged again and the second pass stops because the text is already filtered. The variable is local, so nothing else refers to it. A test feeding mixed input (kana, Latin, commas, spaces, digits) should give the same filtered string before and after.